On levels that fall to the fifth setup, play runs in time mode and needs three kills. No survival target is set, so the time-mode spawner has no goal to read there. These levels should ask the player to kill enemies and also survive for a set time.

LevelGoals picks one of five setups from the level number. The default branch is the fifth setup, "kill in time mode". It sets Goals to Goal.KillEnemies, EnemiesToKill to 3 and spawn.GameMode to Mode.Time. Time mode's spawner reads the survival goal, so leaving TimeToSurvive unset means that spawner runs without a proper target. The fix is to combine the flags, KillEnemies | SurviveTime, and set TimeToSurvive to 20. I keep three kills and time mode as they are. The change stays inside this branch, so the other four setups are untouched. I'll also update the summary comment so the fifth setup reads "kill and survive".

How victory is decided with two goal flags at once still needs a look. I'd guess every flag in Completion must be true, but I have to confirm that. A level test should open a fifth-setup level and check a few things. Goals should hold both flags, and TimeToSurvive should be 20. Three kills alone must not win while the timer is still running. Winning should need both the kills and the survival time.